Every match test has to call MatchWorld.Enter() and then MatchWorld.Configs(...) as two separate steps. The order matters, so it is easy to get wrong. I want one call that enters the match with the configs it needs already registered, so each test sets up its world in a single place.

Right now each test resets the world, calls MatchWorld.Enter() with no arguments, builds its object and aspect configs, and then hands them to MatchWorld.Configs. Some tests also keep the container that Configs returns so they can look up config numbers. This split means the match is entered before its configs exist. It also makes the bonus-message test read Core.Client.Game.Data.ModeData before the configs are in place. I'll have Enter take the configs directly and do the registration itself, and move every call site over. In this fire-control test, that means building the target and gunner configs first and then calling MatchWorld.Enter(target, gunner).

Tests that need the container, such as the affector and kill-feed tests, will read Core.SharedSingletons.ConfigsContainer after Enter. Whether Configs should keep returning anything, or stay around at all, still needs a look. Tests that read ModeData should do so only after Enter. A test should pin down that objects spawned after the one-call Enter resolve their configs. Here that means the gunner's fire control still follows the server state for target 52.